The cloud data entity (referred to in the code as "717's") can report that only one piece of its data changed, but the modification flags enum has no value for that. We need a distinct flag for this case so callers can tell it apart from broader modifications. It should also count as part of the catch-all Any.

The modification enum is a bit-flag set. It runs up to DataVersionID at 32768 and ModeExplicit at 65536, and it has the alias Content and the combined Any mask. Nothing in it means "a single piece of the entity's data changed". So the cloud data entity has to fall back on something coarser, such as Data or Changed, and listeners can't tell a narrow change from a broad one. I'll add a new member at the next free power of two, 131072, so it doesn't overlap any existing bit.

Any is an explicit OR of named members, so I also need to add the new flag to it. Otherwise a check like "flags & Any" would silently miss it. Whether ModeExplicit should sit in Any is a separate question that I'm not touching here. The cloud entity code that sets the flag lives elsewhere and has to be updated to set it. A test should confirm the new value doesn't collide with the others and that Any includes it.